The Dragon boss code uses throwaway local names that say nothing about what they hold. In both projectile-spread loops the spawned dragon fireball is held in a variable called `tmp`. In the damage handler, the pooled hit effect is held in one called `fac`. Anyone reading or debugging the attack or hit-feedback code has to trace each use back to find out what the object is. I want these locals renamed so their purpose is obvious at a glance. Gameplay, spawning, aiming, speeds and timeouts must stay exactly as they are. This is purely a readability cleanup.

Right now the Dragon's fire attack branches on whether `numProjectiles` is even. Each branch loops `numProjectiles` times. Each pass pulls an "OBJ_DragonBall_FX" object from `Game.Instance.factory` and activates it at `trMouth.position`. It points the object back along the player controller's forward vector, then yaws it by a per-index spread offset. Finally it configures its `DragonProjectile`: the timeout is 2.0f in the first branch and 3.0f in the second, then speed and `dir` from the object's forward (speed first in the first branch, `dir` first in the second), and `OnCreate`. In both loops the spawned object is named `tmp`. Further down, the hit handler fetches either "Hit DRAGON CRIT" or "Hit DRAGON" depending on `isCritical`. It places the effect at the hit point, orients it along the player's forward, and hands its `ParticlesHit` the dragon transform to follow. That object is named `fac`, which reads like "factory" even though it is actually the effect the factory returns.

There's no behavioural bug here. The problem is that these names hide intent. `tmp` suggests something short-lived and unimportant, yet it is the fireball whose rotation, speed and direction the whole block exists to set up. `fac` actively misleads, because `Game.Instance.factory` sits on the very same line. The same cleanup is happening in neighbouring classes: `T` becomes `throwInterval` in the fire thrower obstacle, and `dd` becomes `distanceToTarget` in the spider move state. So this file should follow the same convention.

I'll rename `tmp` to `fireBall` in both loops and `fac` to `fx` in the hit handler. For the fireball I considered something tied to the prefab, or reusing the `projectile` wording from elsewhere. But `dp` already holds the `DragonProjectile` component, and naming the GameObject "projectile" would blur the line between the object and its component. `fireBall` names what the player sees and stays distinct from `dp`. For the hit effect, `fx` matches the "_FX" naming the pooled prefabs already use, and it doesn't collide with `ps`, the `ParticlesHit` component. I'm deliberately not extracting the duplicated loop bodies into a helper. That would change structure, which makes review harder, and the goal here is to make a pure rename trivially verifiable.

Scope is the main edge case. Each `tmp` is declared inside its own `for` body, so renaming both to `fireBall` creates no shadowing or conflict. I need to catch every use, though. In each loop that means the position, rotation and localRotation assignments, `GetComponent<DragonProjectile>()`, and the `Quaternion.LookRotation(...forward)` used for `dp.dir`. Missing one would fail to compile, not misbehave silently, so the compiler is a good backstop. For `fac`, the declaration has to stay before the `if(isCritical)` so that both branches assign it.

Nothing outside this file should reference these locals. They are method-scoped, so no other code or serialized field depends on them. The prefab name strings must stay byte-for-byte identical, since the factory looks objects up by those names. I'll leave the constants alone: the timeouts, the spread math using `offsetAngle` and `halfAngle`, and the speed calculation.

For verification, the useful check is that behaviour is unchanged. A test, or a quick play-mode check, should confirm a few things. An even and an odd `numProjectiles` should still produce the same count of fireballs with the same yaw spread, timeouts and speeds. A critical hit and a normal hit should still spawn the right effect at the hit point, and that effect should follow `goDragon` with the offset `point - goDragon.transform.position`.